Filtering the settings list shows unrelated items. Once one item in a group matches the search text, every later item in that group stays visible, and later groups in the section likely do too. Only matches, or children of matching section or group titles, should appear.

In the filter loop, group_found starts from section_found and is then ORed with the group title match. Each item's item_found starts from group_found. When an item matches, group_found is set to true so that its parent group stays visible. That same flag then seeds item_found for every later item in the group, so those items are kept even when they do not match. The comment even describes this as intended. Probably the same thing happens one level up, with group_found feeding section_found and so unfiltering later groups.

My fix is to capture the title-only result in a local at each level: section_title_found after the section title check, and group_title_found after the group title check. Children inherit from those locals, while group_found and section_found can still be raised by a matching child so the parent stays visible. I keep the parent-visibility flags rather than recomputing them afterwards.

A test should use a group with a matching item followed by a non-matching item, and expect the second to be filtered. It should also check that a section-title match still keeps every item in the section.